When an entry borrows its credentials from a credential entry that points at a password manager (LastPass, 1Password, CyberArk AIM or TeamPass), opening it hands over the password manager's own login details instead of the secret stored there. Opening such an entry should fetch the username and password of the vault item that the entry names in its dynamic value. If no item is named, the user should be able to pick one. If the password manager refuses, the user should see its message and the entry should keep its own credentials. Without this, these credential kinds are unusable.

Right now, once the code has found the linked credential entry, it builds the CredentialInfo straight from `credentials.UserName`, `credentials.Domain` and `credentials.Password` without looking at `credentials.CredentialType`. For a plain credential that is correct. For a LastPass credential those fields hold the vault login, for example "open@test" and "pw". For CyberArk AIM, UserName is the application ID and ConnectionString is the provider address. So an RDP entry that points at such a credential connects with values that were never meant to be host credentials. The entry's `CredentialDynamicValue` is where the item or query for the password manager lives, and nothing reads it yet.

I plan to branch on `CredentialType` right before that generic return, with one small resolver per family. `LastPass` and `LastPass_CLI` will share one path, and `One_Password` and `One_Password_Cloud` will share another. I'll put this at the point where host credentials are resolved rather than in the connection-opening path. That way every caller that asks for host credential info gets the resolved values, which matters for UI and other destinations too. Anything not in the switch still falls through to the old behaviour unchanged. For LastPass an empty dynamic value goes to the service's entry picker. Otherwise I initialise the service with the credential and look the item up by ID. For 1Password the picker works the same way, and an explicit ID is matched case-insensitively against the keychain items. CyberArk AIM queries the provider at ConnectionString for the application in UserName, using the dynamic value as the query. TeamPass uses ConnectionString and the API key in Password, with the item ID taken from the dynamic value.

Failure handling needs care. Each resolver returns null when it gets nothing: no item, the user cancels the picker, or the provider rejects the request. For the two HTTP-backed providers the error text should reach the user through the alert dialog. The fallback to the entry's own HostUserName on null probably sits in the caller, and I still need to check that a null CredentialInfo really leads there rather than to an exception. I also need to confirm that the LastPass and 1Password services already exist in the container with the picker and lookup methods I plan to call, and add what is missing.

The test should save a credential of each kind and an RDPConfigured entry that points at it with its own HostUserName "own". It then opens the entry and asks `IConnectionTypeService.GetHostCredentialInfo` for the UI destination. It should pin down several things:
- the LastPass item looked up by ID;
- the LastPass picker answered with "Db" when the dynamic value is empty;
- the 1Password item "o1" found in the vault named by ConnectionString;
- a CyberArk AIM account found by a Safe/Object query;
- a TeamPass item found by ID.

The failing cases are a CyberArk query for a missing object and TeamPass with the wrong API key. Both should give back "own". There should be exactly two alerts, one of which carries the provider's text "Password object matching query was not found."

To make that possible the test host needs fake LastPass and 1Password registries and small local CyberArk AIM and TeamPass servers. It also needs the alert dialog to record what it shows and to replay queued answers.